In ApiChatService, several error paths read the server's problem message into a throwaway local `p` and then assign `LastAuthError` from it on the next line. This happens in the photo upload and in the generic POST helpers. The pattern is noisy and repeated, so the goal is to set `LastAuthError` directly in each place. Readers should see the fallback in one step, with no change in behaviour.

Today, when `_http.PostAsync("api/files", ...)` or the JSON POST helpers get a non-success status, the code awaits `ReadProblemAsync(resp)` into a local `p`. It then writes `LastAuthError = p ?? fallback`. The fallback is "Nie udało się wysłać zdjęcia" for the upload and "Błąd {status code}" for the helpers. The local is used exactly once, so I can fold it into a single expression: `LastAuthError = await ReadProblemAsync(resp) ?? ...`. In C#, `await` binds tighter than `??`, so the awaited string is coalesced. The task is not coalesced. The meaning stays the same, including when `ReadProblemAsync` returns null.

Nothing else has to move. The `return null` in the upload path stays. The helpers still fall through to their existing failure handling after setting the error. The catch blocks are also untouched, so an exception thrown inside `ReadProblemAsync` is still caught where it was before. No other files change alongside this, so none need a look to make sure they follow the same style. A test should check that a failing response with a problem body sets `LastAuthError` to that text. It should also check that a response without a problem body produces the fallback message with the numeric status code.